MiniTaskControllerData subscribes to and sends local client events using bare numbers such as 100176, 100074, 100075, 100173, 100033, 100018 and 100247. A reader cannot tell which event each number means, and nothing stops a mistyped value or a mismatch between the sender and the listener. The same local events should be referred to by their named message types, consistently with the other panels that use them. Routing must stay exactly as it is: the same handlers fire on the same events, and the fairyland button toggle still reaches its listener.

Right now MiniTaskControllerData registers its local-event handlers in AddListeners with raw integer IDs. SetTaskActive is on 100176. BackLoginOrSelectCharacter is on both 100074 and 100075. OnEnterGameOver is on 100173, OnResetGameData on 100033 and OnLevelUp on 100018. RemoveListeners mirrors these one for one. Further down, the fairyland button visibility is pushed out with SendMsg(100247, isShowFairylandBtn, false). Mixed in with these are server message numbers (1071, 219) and string-keyed events, so a number in the 1000xx range gives no hint of what it means.

The fix is to refer to these local events through the LocalMsgType names the rest of the client is moving to. Other components already pair 100074 with LocalMsgType.BACKLOGIN, 100075 with BACKSELECTCHAR, 100173 with ENTER_GAME_OVER and 100247 with IF_SHOW_FAIRYLAND_BTN. MainPanelIconNotify listens on IF_SHOW_FAIRYLAND_BTN with UpdateFairylandBtn, so the sender here has to use the same name. Otherwise a reader searching for that constant cannot find where the toggle comes from.

I am only changing the local IDs. The server opcodes 1071 and 219 are a different namespace, and I leave them as numbers. The string events ("Activity_State", "TargetPanelLoigc_UpTargetTask", "MiniTaskPanelData_SetClip") also stay as they are. I am not adding new constants in this file or a file-local enum. A shared named type keeps every sender and listener on one definition, and a local copy would only repeat the original risk of values drifting apart.

I need to check that each constant I use holds exactly the value it replaces. That means SET_TASK_ACTIVE is 100176, ResetGameData is 100033, LEVELUP is 100018, and the others match the pairs above. One name is in a different case style (ResetGameData), which is easy to mistype. I also have to check that the MsgDispatch.AddListener, RemoveListener and SendMsg overloads accept these LocalMsgType values and land on the same registry slot as the ints did. If LocalMsgType is an enum and not an int const, the overload it resolves to needs a look. It must not silently pick up the string or object path, or the handlers would quietly stop firing. AddListeners and RemoveListeners must stay exactly symmetric. An asymmetric rename would leave stale delegates on a dead controller. BackLoginOrSelectCharacter must stay subscribed to both the back-to-login and back-to-character-select events.

A test should dispatch each of the local events by name and confirm that the matching handler runs. It should then call RemoveListeners, dispatch again, and confirm that nothing runs. It should also check that refreshing the task panel sends IF_SHOW_FAIRYLAND_BTN with the current flag, and that MainPanelIconNotify's UpdateFairylandBtn receives it.